The spawner that keeps producing "Hi" text uses a coroutine named AAA and a local named NewA. Neither name says what it does, so the file is hard to follow. It should be renamed for readability, with no change to how it behaves.

Right now OnEnable plays the AudioSource and starts AAA. That coroutine waits 0.15 seconds, instantiates the A prefab, parents it to this object and zeroes its local position. It then detaches the copy, sets the TextMesh text to "Hi" with font size 8, and starts itself again. The result is one text every 0.15 seconds until the object is deactivated. None of that logic needs to change. Only the names hide the intent, so I'm renaming the coroutine to SpawnHi and the local to hi, and leaving the existing comments alone.

I could replace the self-restarting coroutine with a while loop. I'm not doing that here, because it would change the structure and this is meant to be a rename only. Both StartCoroutine call sites inside the class have to move to the new name. AAA is private by default, so probably nothing outside the class calls it, but a string-based StartCoroutine elsewhere would still be worth a quick search. There is no behaviour to test beyond checking that the project compiles and that "Hi" texts still appear at the same rate.